Key operations sent over TCP do not work with the clients that actually use them. Those clients put the card UID and the command data into the frame as plain bytes, for example a UID of A1 B2 C3 D4 followed by a sector number and a key of FF bytes. Our side treats them as upper-case hex text. It misreads what arrives and sends back the UID as hex text, cut off at its zero padding. The UID and data should travel in the TCP frames as their own bytes, unchanged and at full length, including the zero bytes of a UID zone. The command should stay two hex characters, such as "05". The reader's serial lines and TFCFG configuration files must keep using hex text as they do now.

Right now MicroreaderCommunication does all encoding as hex text. GetCommandDataToRaw turns each byte into two upper-case hex characters. GetDataFromRaw reads pairs back and stops at the first pair that is not two hex digits, which is how NUL padding in a fixed-size zone ends a value. GetCommandTypeToRaw and GetCommandTypeFromRaw go through those same helpers. The assumption behind this, written in the class summary, is that the UID and data are hex text on the wire. That assumption is wrong for the data. When a client sends 0x02, the UID bytes, 0x03, "05", the sector and key bytes, and 0x04, the data is not hex, so it is decoded as nothing or as garbage. On the way back, a 16-byte UID zone is shortened or turned into text.

I will make the data helpers pass bytes through unchanged, returning a clone so callers never share the caller's array. I will keep the command as two hex characters. GetCommandTypeToRaw can format the byte with "X2" and take its ASCII bytes directly. GetCommandTypeFromRaw can no longer lean on GetDataFromRaw. It should require exactly two bytes, parse them as a hex byte, and still check Enum.IsDefined, so anything else stays UnSupported. A UID zone now keeps its zero bytes, which matches what the clients expect.

The hex helpers cannot simply disappear. The REM181 serial connector's private ToHex and FromHex currently delegate to MicroreaderCommunication. The serial protocol really is hex text, so those two need their own implementation: upper-case pairs out, and decoding that stops at the first non-hex pair. I could have kept hex methods in MicroreaderCommunication under new names. I would rather keep that class about the TCP frame and let the serial connector own the reader's text format. I will make ToHex and FromHex internal, because the TFCFG configuration parser also decodes its Configuration text with GetDataFromRaw. It should call the connector's FromHex instead, and its length check against the text length keeps working. One point still needs a look: how the frame parser handles a data byte that equals one of the marker values 0x02, 0x03 or 0x04, since the data is no longer limited to hex characters.

For tests, the fact that pins hex data encoding and NUL truncation in MicroreaderCommunication has to go. What I will keep covering is that ReleaseAPSKey becomes "05" and back, and that unknown or malformed command text is UnSupported. The server test that builds its request with MicroreaderCommunication should instead send literal bytes and compare the raw reply. A ReleaseAPSKey request with no reader attached should return the UID zone's full 16 bytes, zeros included, then "05" and the failure byte. A GetMifareInFieldStatus request should get its short failure reply.